Restoring a database from a chosen .bak file misbehaves. If a file with the same name is already in the server's backup directory, that old file is restored instead of the chosen one. Restoring over an existing database also fails. The server-side file gets deleted even when it is the user's own file. Restores should use the chosen file, replace the database, and leave user files alone.

Today the restore path kills processes on the database and builds bakFilePath under sqlServer.BackupDirectory. It copies destinationPath there only if nothing exists at that path, so a stale file with the same name silently wins. It runs the restore with ReplaceDatabase = false, which probably makes restoring onto an existing database fail. Afterwards it unconditionally calls File.Delete(bakFilePath). That can remove a file it never copied, including the user's original when they picked a file that already lives in the backup directory.

I'll compare the full paths of destinationPath and bakFilePath, case-insensitively since these are Windows paths, and keep the result as sameFile. When they differ, I copy with overwrite enabled so the chosen file always wins. I delete the server-side copy only in that case. When they are the same, I skip both the copy, which would otherwise copy a file onto itself, and the delete. I'll also set ReplaceDatabase to true. Tests should cover a stale same-named file being replaced, choosing a file inside the backup directory and seeing it survive the restore, and restoring over an existing database.